The workstation has no multi-station smoke control view. Operators need a screen that shows buildings, floors and zones with device states, lets them activate or deactivate smoke control, and tells them when control is denied or locked out. Its labels and validation prompts should read consistently.

The shared strings class in Matrix.Common holds only a few smoke-control words today: Damper, Operation, Fault, plus the test-monitoring message. The workstation data cache is growing to expose buildings, floor mappings, schematics layouts, widget configurations and zones. The new schematics and configuration UI will need many labels. These include activate and deactivate actions, access denied, control required, device states (On, Off, Open, Close, Normal, Active, Trouble), a title, and two prompts asking the user to pick network, node and device. I add them as constants next to the existing ones rather than inlining literals in the views, so the wording stays in one place.

SmokeControlLockoutMessage ends with "by" without a trailing space. Callers probably append the locking station or device name, so they must add the separator. Those callers still need a look. The open/close and on/off strings are probably compared against device state text in views, so tests should pin the exact spelling.